A freshly constructed position collection cannot be used: its dictionary and its reader/writer lock are never created, so the first add or lookup fails on a null reference. The same gap exists in the sibling collection classes. At the same time, the collection interfaces now name their keyed accessors after what they return rather than the generic `Item`, and the VB6-facing arrays are typed against the `EldeLin` library instead of `OTBase2021`. The position collection should be usable straight after construction and should match the current interface definitions so that the project builds.

`CPositionCollection` declares `mcolPositions` and `moPositionsLock` but has no constructor, and nothing in the class assigns them. `AddPosition` and the lookups call `EnterReadLock` or `EnterWriteLock` on the lock, or touch the dictionary. So a `New CPositionCollection` probably throws on its first `AddPosition` or lookup. I plan to add a parameterless `Public Sub New` that creates both objects. Inline `As New` initializers on the fields would also work. I prefer a constructor because the sibling classes get the same treatment, and `COrderSupport` has enough fields that one explicit constructor is easier to read.

The lock is built with the default `ReaderWriterLockSlim` constructor, so recursive acquisition is not allowed. Some paths call other members, for example `SubPositionsByAccountVB6` calls `SubPositionsByAccount`. If a caller already holds the lock and a callee tries to take it again, that would now throw instead of failing on a null reference. I still need to check those call chains, and I should not paper over the problem by enabling recursion.

The two keyed properties keep their private name `Item`. Only their `Implements` clause moves from `IPositionCollection.Item` to `IPositionCollection.Position`. Both overloads have to follow, the five-part key version and the ID version, or the class no longer satisfies the interface. Their behaviour stays the same: Get returns Nothing for a missing key, and Set only replaces an existing entry. `SubPositionsVB6` and `SubPositionsByAccountVB6` change their declared return type to `EldeLin.IPosition()` and still return a zero-length array rather than Nothing. Callers elsewhere that use the old `Item` name or the `OTBase2021` type probably need updating too, and I should search for them.

A test should construct a collection and call members right away with no other setup. After adding a manager, lookup through `Position` by key and by ID should find it. An unknown key should give Nothing, and Set on a missing key should leave the count unchanged. The VB6 arrays on an empty collection should have length zero. A test that calls the VB6 wrappers from several threads at once would help confirm the lock is really in place.